When the XML writer cannot be opened, the report export pages redirect to the message page with MessageId passed as plain text. The message page probably now expects an encoded query string. Every redirect to it needs to send the id in that form so the right message appears.

In this page, both XML export paths wrap the writer creation in a bare catch. On failure they redirect to "~/forms/Mesage.aspx?MessageId=AccessPermission" and return. The identifier is a literal in the query string. If Mesage.aspx decodes MessageId with the Decode helper, a plain value probably decodes wrongly or fails, and the user gets a broken or wrong message instead of the access-permission text. I'll build the URL from new Decode().QueryStringEncode("AccessPermission") in both catch blocks. That uses the same helper the reading side relies on, which beats hand-encoding or adding a special case for plain values in the message page.

The same literal pattern sits in many other report pages. Some send NoRights, and one sends a free-text XBRL error with spaces and an exclamation mark. All of those need the same treatment, or they break in the same way. It's also worth searching for any remaining plain "MessageId=" redirects. A test should show that hitting the catch path lands on the message page and renders the access-permission text.